Some local variables in the render code have vague or misleading names. The weak-reference cleanup copy of `children` is called `primitiveList`, and the position getter uses `temp`. Please rename them so the code says what it holds. Behavior must not change.

In the render method, the code clones `children` into an ArrayList called `primitiveList`. It walks that copy and removes dead WeakReference entries from the real `children`. The copy exists so that removal does not disturb the loop. The name suggests primitives, but the list holds child entities, some of them weak references, so I'll call it `childList`. I'll also drop the redundant parentheses around the `as` cast and keep the null assignment afterwards as it is. In the position getter, `temp` is a zero vector transformed by `rotate` and then `translate`, which makes it the node's origin in parent space. `position` says that better.

This is purely a rename, so the clone-then-remove pattern and the transform order stay the same. The related indices getter elsewhere gets the same treatment, with `temp` becoming `indexArrays` and `indicesClone` becoming `allIndices`. Existing rendering and position tests should pass unchanged, and no new test is needed.